In the catch block that handles a control dragged from a DotNet control onto a Studio form, the local variable is called `child1`. The name says nothing about what it holds and reads like leftover scratch code. It should clearly describe the wrapper so this recovery path is easier to read and maintain.

In this catch path the code casts `child` to `DotNetControlWrapper` and stores it in a local named `child1`. If the cast succeeds and the wrapper has controls, it disposes `Controls[0]` and then tries again to parent the child. The logic is fine, but `child1` looks like a numbered copy of `child`. That hides the fact that the variable is the DotNet wrapper whose first control gets disposed.

I'm renaming the local to `dotNetWrapper` and updating its three uses: the declaration, the null and `Controls.Count > 0` check, and the `Controls[0].Dispose()` call. Behaviour stays the same, including the case where the cast returns null and the branch is skipped. The variable is local to this block, so nothing outside the method needs to change. The existing behaviour of this drag-and-drop recovery is the thing to keep working, so any test of it should still pass unchanged.